The alliance recruit dialog no longer compiles, because the chat share helper now takes different parameter names for the message text and the two callbacks. The dialog needs to call the helper under its current signature. It must still set the cooldown from the server's send time, close itself, show the success toaster and save the typed text for the next open.

The dialog currently calls ChatShareUtils.ShareToChat with named arguments content, successCB and okCB. The helper's parameters are now probably called message, bcb and scb, so these named arguments no longer bind. The first callback takes the response m. It stores it in rp, copies rp.sendAt into ChatProxy.LastMsgTimestamp and closes the dialog. The second callback takes no arguments. It shows the success toaster and writes input_area.value into PlayerPrefs under ALLIANCE_RECRUIT_MESSAGE.

I am keeping named arguments rather than switching to positional ones, because the names make it clear which lambda does what. I will rename content to message, successCB to bcb and okCB to scb, and update the comment to match. The mapping matters: the message-taking lambda has to bind to bcb, and the parameterless one to scb. I still need to check ShareToChat's signature to confirm that bcb receives the sent message and scb fires on success. Other callers of ShareToChat probably need the same renames. A test should confirm that a successful share updates LastMsgTimestamp from sendAt, closes the dialog and saves the text.